There is no test today for a returning player's path from the title screen's start button to the home screen. We need one that covers the SDK sign-in, the login with the saved guest account, joining that account to the SDK's account, and the home screen's requests being answered. Without it, a regression on this path, which every returning player takes, goes unnoticed.

The test client already can show the title, click start and run frames until a condition holds, but each home-screen test would have to redo the same setup. That setup is the saved account name and password in GPlayerPrefs, the flag that lets the guest account be joined to the SDK's (IsCanIngeritBRIVEDEX), and a wait for UI_Home. So I am putting a returning player's reply script path and a ToHome helper on Client. The helper sets those prefs, clicks start, and waits until UI_Home is visible.

Visible alone is too early. The helper also waits until the socket is not waiting for the server, until quick loading has finished, and until the 14/7 request has gone out. That way later assertions see the home screen's requests already answered. On the protocol side, the login reply probably needs to call UI_Login.IngeritAccount when the player signed in through the SDK on the login screen.

The test should pin several things:
- The login sends the saved "12345678".
- The account name becomes the SDK's afterward.
- The home requests 2/4, 15/6, 2/35, 14/5 and 14/7 are each sent exactly once.